When a closed ring is lofted into a tube, the quad that closes the loop maps its texture from the last u value straight back to 0. The whole texture is squeezed backwards across that one strip, leaving a visible smear at the seam. The seam should keep running forward in u like every other quad.

In Loft, a closed ring gets u = widthU·s/n for each of its n points, so the first point is never repeated. The segment loop wraps with s1 = (s + 1) % n. On the last segment that makes c and d reuse the vertices at index 0, which carry u = 0 while a and b carry the largest u. The seam quad therefore spans nearly the whole texture in reverse. Shared positions are fine, but u has to differ, so the seam needs its own vertices.

For each closed ring I add one extra vertex at rings[r][0] with u = widthU and the ring's v, and keep it in a seam array. The last segment then uses those vertices in place of wrapping, and s1 becomes a plain s + 1. Open rings never reach s1 = n, so they stay as they are. Index counts in the existing assertions probably hold, since only vertices are added. The test should check that no tube triangle spans more than one step of u, which is 7 for the ring used.